In PredicateBuilder, the two CreatePredicateAsync overloads use terse local names, `obj` and `meth`. These names hide what the values are: a compiled typed predicate and a closed generic method. Readers have to work that out. Clearer names would make these small wrappers easier to read and maintain, with no change in behavior.

The generic CreatePredicateAsync<T> awaits CreateGenericPredicateAsync<T> and holds the result in `obj`. It then returns a lambda that casts its argument to T and calls that result. The name `obj` suggests an arbitrary object, but the value is a typed predicate that gets invoked. The non-generic overload builds a closed generic method from CreatePredicateAsyncMethod and stores it in `meth`. It then calls Invoke with `this` and the code string. I'll rename these to `predicate` and `method`, spelled out in full to match the rest of the class.

This is purely a local rename. Both variables are locals, so no callers, reflection lookups or signatures are affected. CreatePredicateAsyncMethod still finds the generic overload by nameof, which is unchanged. The explanatory comment about the InvalidCastException stays in place. No new tests are needed, since existing tests should pass unchanged.